Enum_IValDataType has a tail of alias members that a comment says are the names "008" uses: Bool, SInt, DInt, Float32, String and others, pointing at BOOL, WORD, DWORD, FLOAT and STRING. Code mixes these aliases with the canonical names, so the same type shows up under several spellings. The aliases should go, and every use should refer to the canonical member names.

Right now the HSCS ladder setup makes ValType_Target with Enum_IValDataType.DInt, ValType_CallName with String, and ValType_Coil with Bool. These compile only because the enum declares DInt = DWORD, String = STRING and Bool = BOOL. They point at the same underlying values, so behaviour is correct today. The problem is that once the alias block is deleted from the enum, every one of these references stops compiling. I could keep the aliases and mark them obsolete, but they only add ambiguity. ValDataType.List is built from Enum.GetValues, and its comment says the values must run contiguously from 0, so aliases sharing values are a trap there too. Removing them and switching each reference to BOOL, DWORD and STRING is the cleaner choice.

The values don't change, so runtime behaviour should stay identical here. Every other file using an alias needs the same rename, and the compiler will find them all. That includes the sibling HSCS file, the ValDataType accessors, and the store code that checks Float. Enum switches need no extra care: the rename leaves every case label's value unchanged, so no two case labels can newly share a value. A test should check that ValDataType.List has one entry per distinct value and that ValDataType.Get(e) returns the entry whose E is e.